The readxml method of the eFact Compl_Fiscal list type, and of its sibling list types (Referencia, SubTotInfo, MediosPago, Detalle), keeps its read status in a local named errorCode. Other readxml code in the project probably uses a different name for the same status, so these classes read inconsistently and are harder to compare and search. The status local in these methods should use the name GXSoapError. Parsing behaviour must not change: the same children are accepted, the same error message is appended, and the same values are returned.

Today readxml in this class starts a short status at 1 and records the tag name. For a non-simple element it reads the next node into the status, resets nOutParmCount, and loops until it reaches the closing tag of the starting element or the status drops to zero or below. Only a Compl_Fiscal_Data child is accepted. It is passed to readxmlcollection on the gxTv_..._Compl_fiscal_item collection, which is created first if missing, and a positive result sets readOk. Any other child appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the status to nOutParmCount times -1. The method returns the status.

The logic is fine. The issue is only the name. The status is called errorCode, while the related readxml methods should use GXSoapError, probably to match the rest of the project. Mixed names make searching and side-by-side review of these near-identical parsers harder. The Referencia, SubTotInfo, MediosPago and Detalle classes need the same rename so the group stays consistent.

I am keeping this to a rename of the local and every place it is used: the declaration, the first Read, the loop condition, the collection read, the readOk check, the negative assignment and the return. I could fold the shared loop into a common helper, since these methods clearly repeat each other. But that would change structure across many classes for no change in behaviour, so I am leaving it out. Comments that name the variable need updating too. The MediosPago comment says the loop "requires errorCode > 0" and must now say GXSoapError, otherwise it points at a name that no longer exists.

For checking, the compiler will catch any use I miss, because the old name stops resolving. A test should confirm that results are unchanged. A well-formed list of Compl_Fiscal_Data children should return a positive value and fill the collection. An unexpected child should append the error text to sSOAPErrMsg, return nOutParmCount times -1, and stop the loop. Any further callers or files that refer to errorCode in this context still need a look.